The mission loading code in the combat flow casts the load screen and stores it in a local named `loadScreenController2`. That name says nothing beyond "a second copy" of the lambda parameter, so the callback is harder to read than it should be. I'd like the local renamed after what it is, a tips-and-splash load screen, with no change in behaviour. A similar vague-name cleanup is wanted in the summon item selection code.

Inside the `LoadScreen` callback, the parameter `loadScreenController` is cast with `as` to `TipsAndSplashLoadScreenController` and stored in `loadScreenController2`. That variable is then used to init the custom asset, set the tip and title text, add the first-stage loading jobs, set the completion callback (which pops the screen and calls `triggerRuns(3, true)`), and finally push it after `newScreenController`. The "2" suffix only sets it apart from the parameter, so I'm renaming it to `tipsLoadScreen`. That keeps the parameter untouched and makes the type obvious at each use. Reusing the parameter name through a pattern or a different shape of cast would change more than a naming fix needs, so I'm keeping the `as` cast exactly as it is.

This is a pure rename, so every reference inside the lambda has to change together, including the final `PushScreen`. No call order, argument, or callback body changes. The `as` cast can still yield null if the screen isn't that type, but that behaviour is already there and the rename doesn't alter it. In the summon selection method I'm renaming `btns1` and `btn1Name` to `buttons` and `buttonName` in the same spirit. No new tests are needed beyond confirming the build compiles and the mission load flow behaves as before.